The shape size view model still imports the OfficeSuite.BindingAttributes namespace, and several of its calls pass arguments by parameter name: the shape id when asking whether the selected shape is a chart, and the forceTrue flag when applying rotation, aspect-ratio lock and picture-size reset. That ties this code to a namespace it should no longer need and to particular parameter names. These controls should build without that import and without depending on those names, and the panel must behave exactly as it does now.

Today the view model imports OfficeSuite.BindingAttributes. Its Resizable logic calls isSelectedShapeChart(shape_id: 0), and three setters call SetShapeProperty with forceTrue: as a named argument. Rotation passes false, LockAspectRatio passes true, and the picture reset passes true. Named arguments compile only while the callee keeps that exact parameter name. So the shape_id name on the editor interface, and the forceTrue name on the base class helper, are hidden dependencies. Another control in the same folder carries the same import, and I am dropping it there too.

I am making these calls positional rather than keeping the names and chasing whatever they become. The values do not change: 0 for the shape, false for rotation, true for the lock and for the reset. The risk with positional calls is binding to the wrong parameter. I still need to check that isSelectedShapeChart takes the shape id as its first parameter. I also need to check that SetShapeProperty has the flag as its second parameter, after the action, with no optional parameter in between. Before removing the using, I have to look at the rest of the file for any attribute or type from that namespace. The parts I am editing use none, but other members might.

Behaviour must stay identical. Clearing rotation still sends 0 degrees with forceTrue false. A null aspect-ratio value still locks with forceTrue true. Resetting a picture still calls resetSelectedPicturesOriginalSize and then raises Width, Height and Rotation. Tests should pin down three things. Resizable defers to isSelectedChartElementResizable only when a chart with an element selection is selected. Each setter passes the same flag value as before. The reset raises all three notifications. A clean build of the controls without the import confirms nothing else depends on it.